The read-only shipment grid breaks in two ways. When it has no rows, clicking into it throws an error. And if a query filters it down to nothing, the next query with a different filter still shows an empty grid. The grid should behave normally in both cases.

Today the load code reads the "DemandShipments" data into dsShipments and binds dgShipments straight to the Shipment table's DefaultView. That view allows new rows by default. When the grid is empty and the user enters it, it tries to begin an edit on the add-new row, and with no row behind it that edit fails. The grid is read-only, so I will turn off AllowNew on the view before binding. That is simpler than catching the exception or guarding the grid's events.

The second problem is in btnQuery_Click. It changes RowFilter on the same DefaultView and then rebinds that same object. The grid does not appear to rebuild its rows when handed the view it already holds, so a grid emptied by one query stays empty. I will clear DataSource at the start of the handler so the grid rebinds from scratch. The other admin forms share the first pattern and all but one share the second, so each one gets the fixes its patterns need. A test should cover two things: entering an empty grid raises no error, and running a query that gives zero rows followed by one that gives several shows those rows.